On the quest map, the wait for the clear-fog animations to finish can fail when a fog has no animation. The start of those animations already allows for a missing one. The wait should treat such fogs as done, so the fogs still get hidden.

In case 201, and in the later case that runs the same wait, the code loops over questMap.questClearFogs and returns early while any fog.anime.isPlaying is true. It then runs a second loop to hide the fogs. The existing comment says the animations were started behind a null check on anime, which means a fog can probably have no anime. The wait loop reads anime without that check, so a fog with no anime would throw there, and the hiding step would never run.

The smallest fix is to add the same null guard to both wait loops. A fog without anime counts as not playing and cannot block the hide. I'm changing both sites so they behave the same, and updating the comment in case 201 to describe the guard. I haven't checked whether the second, hiding loop touches anime. It still needs a look. A test should give questClearFogs a mix of fogs with and without anime and check that the fogs are hidden once the animated ones stop.